Across the IDL client and codec code, the per-element conversion delegates for decoding lists store each converted element in a throwaway local and then return it. That two-step pattern adds noise and makes the generated code harder to read. Each element converter should return its result directly, with behaviour unchanged.

In this file, the vmedia list of usbProfileSettings_in_struct is built by a delegate, _dummy_usbProfileSettings_in_struct_vmedia__. It casts each JsonValue to a JsonObject, calls VirtualMediaChannel.Decode with agent, assigns the result to _value_1, and returns that local. The local serves no purpose. The same pattern shows up in the OutletPort, KvmPort, ZoneInfo, SSHHostKey_2_0_0 and string element converters elsewhere. I'm collapsing each one to a single return of the expression, so the whole codebase reads the same way.

I keep the delegate itself and the LINQ select into a new List<VirtualMediaChannel>. Inlining the decode into the query would mean a bigger structural change than this cleanup needs. Semantics stay the same. The cast to JsonObject can still throw on a malformed element, and that still abandons the whole list. Decode order and agent use are unchanged. Existing decode tests for the vmedia list should still pass, with elements decoded in array order. If coverage exists, a malformed element should still fail the whole list.